Seeking a net egg from the breeding lounge can make the client offer a monster more than once in a session. A later offer can then be answered with the same player's own earlier offer, so the player breeds with their own monster instead of another player's. Each client should offer only once.

When the net egg path takes the offer branch, it picks a random party slot from scriptMonsters.list. If that slot is not "0", it sends a NetEggOffer carrying that monster's extract and our tamerId over msgNetEggSend. Nothing stops this from running again on the next call. The egg that answers an offer is kept in curNetEgg. So if a second offer goes out, the relay can pair it with the first offer still waiting from this same player, and we get our own monster back.

I will keep a netEggOffered field on NetClient. The check goes into the same condition as the empty-slot test, and I set the field right after the send. An empty slot therefore does not use up the single offer. I do not filter by tamerId on the receiving side, because that would still leave duplicate offers sitting on the relay.

The tests should cover two players. Misty seeks a net egg from her lounge first, then Ash does. Ash's egg should breed with Misty's Sparky, and the relay log should show exactly one stored offer per player.